When the window hands a change to its own elevated copy and the administrator prompt is refused, or the run never starts, the user should get the same explanation the Total optimization flow already gives for those cases. Today that wording lives only inside the Total optimization step loop, so other callers cannot reuse it. The sentences can drift apart between places.

Inside the TotalOptimization step loop, a denied permission sets the Denied outcome, and a run that never started sets Failed. In both cases the reason is run.NotStarted if present, or else an inline bilingual sentence from AppLanguage.Pick. The first says Windows did not get administrator permission and nothing was written. The second says the run did not start and nothing was written. The new WorkRequest path also needs the first sentence. When Elevation.RunSelfAsync returns -1, it has to throw OperationCanceledException with that refused-prompt text, so callers such as InstallRuntimes and the game-profile toggles report a refused prompt the way TotalRun does.

I'll lift both sentences into small internal static helpers on TotalOptimization, Refused(en) and NotRun(en), and have the loop call them. I'm not copying the string into the new class, because that would leave two copies to keep in sync. I'm also not moving the text to the new class, because TotalOptimization is where the wording already belongs. The ?? fallback to run.NotStarted stays as it is. Behaviour in the loop doesn't change. A test should check that a refused copy produces a message equal to Refused for the current language, and that the request file is gone afterwards.